The analytic account mapper compares the account type against `CompteAnalytiqueSimple`, which is not a member that the `TypeCompte` enum defines. The check has to use the real "detail account" member. Only then do simple analytic accounts get their affaire status and dates mapped correctly, and only then does the code build against the enum.

In both the create path and the update path, the mapper calls `MapDetailFields` only when `compteAnalytique.TypeCompte` equals `mm.TypeCompte.CompteAnalytiqueSimple`. The `TypeCompte` enum defines `Detail = 0` and, by its summary, a total member. `CompteAnalytiqueSimple` is one of the older names for the detail member, and it does not match anything in the enum. The comment about affaire status and dates applying only to simple analytic accounts describes exactly the detail case. So the condition should compare against `TypeCompte.Detail`.

The same clean-up across the code base maps `Normal` to `Detail` and `Synthetique` to `Total`. I am following that single mapping rather than adding an alias member to the enum, so every file names the defined member. Both occurrences in this file have to change. Other non-Detail types still skip `MapDetailFields`. A test should build a Detail account and a Total account and confirm that only the Detail one gets the affaire fields, on both the create path and the update path.